Sympholight cooperation instances found over ENet are still modelled as generic existing remote devices. The live ENet2 Sympholight interface should stop depending on that base class and treat a discovered peer as its own device type, one that reports name changes, notifications and whether it is the local instance. Device replacement and discovery must keep working.

In the ENet management code, when a remote Sympholight device is swapped or newly discovered, I hand it to the LiveENet2InterfaceSympholight through SetDevice. That happens in three places. The first is after force-disposing the old discovery device when a replacement exists. The second passes a null RemoteENet2Device when none exists. The third is in the discovery path, where the interface is found by casting managedENetInterface. The remote device class now stops deriving from the existing-remote-device base: its overrides become plain methods, it uses the ENet2Sympholight live type, and it detaches from remoteCore's DeviceConnectedToChanged instead of ConnectedToChanged. Because of that, the interface's old SetDevice overloads probably no longer fit, and the interface moves to an UpdateDevice entry point.

Here I only rename the calls. The order stays the same: dispose first, then update, and for the null case, update then dispose. The explicit casts stay too, so overload resolution keeps choosing the RemoteENet2Device signature, including for null. I still need to check that UpdateDevice handles null by detaching handlers from the old device. A test should cover replacement, clearing to null and first discovery, and confirm that each leaves the interface holding the expected device.